The resource shop screen no longer builds against the updated shared game library. There, shop products are now resource products, their types are called Money and SkillPoints, and an in-app purchase reports its gold content instead of a ready money value. The presenter still uses the old product class, the old Cash and Resource type names and the old money property. The shop should build again and behave as before: cash products sorted and shown with cash amounts, skill point products with star counts, and in-app purchases showing how much gold they give.

Today ResourceShopViewPresenter takes the configured shop products from configProvider.GetShopProducts() as a collection of Product. It filters them by type in GetSortedListOfConcreteProducts and builds the info for each one in GetProductInfo. It filters with ProductType.Cash for the plain product refresh in UpdateProductsContents. When purchases exist, it builds a cash list and a resource list with ProductType.Cash and ProductType.Resource and merges them with the purchases in GetProductsInfoSortedList. For in-app purchases, GetProductInfo reads inAppPurchase.Money and formats money.Real as the coin amount.

The shared Common types have moved underneath this code. The product class the shop works with is now ResourceProduct. ProductType now names its members Money and SkillPoints. InAppPurchase exposes GoldContent rather than a Money value. PlayerResourceShopProduct is being moved to the same names: it aliases Product to ResourceProduct, switches on Money and SkillPoints, and buys through BuyResourceProduct. So this presenter is probably one of the last places still using the old names, and it will not compile until it matches.

The mapping is one-to-one. Where the presenter meant Cash I use Money, and Resource becomes SkillPoints. The existing case bodies already map them that way: the Money case sets PlayerResourceType.Cash and computes cash from daily income, and the SkillPoints case sets PlayerResourceType.SkillPoints and reads the star count from product.Data. I keep those bodies as they are. I also change the element type in the signatures of GetSortedListOfConcreteProducts, GetProductsInfoSortedList (its params array) and the first GetProductInfo overload from Product to ResourceProduct. A local alias like the one the other file uses would be less typing, but this file names the type directly in several signatures, so using the real name keeps it honest. GetShopProducts probably already returns ResourceProduct after the library update, and I still need to check that.

For the in-app overload I build the value myself with new Money(inAppPurchase.GoldContent, 0). Everything after it only reads money.Real for the displayed coin amount, so the rest can stay as it is. This assumes the first constructor argument is what Real returns. I need to confirm that in the Money type, because if the order is different the shop would show zero gold.

On edge cases: the local resourceType in the product GetProductInfo still starts at PlayerResourceType.Gold, and the switch only covers Money and SkillPoints, so any other type keeps that initial value just as before. The local names cashList and resourceList and the comments about "resource products" are fine to leave. I won't touch the sorting by price or the purchase-driven ordering.

A test should check three things. Filtering a mixed product list by Money returns only the money products, in the expected order. The info built for a Money product carries PlayerResourceType.Cash with the income-based amount, and a SkillPoints product carries PlayerResourceType.SkillPoints with the star count from Data. An in-app purchase with a given GoldContent shows exactly that amount, formatted with comma delimiters.